The core business and data layers sit under short, opaque namespaces, N0.N3.N5 and N0.N3.N6, and the help-desk layers under N0.N1.N12 and N0.N1.N13. Other code in the same project already uses readable ones such as LanmeRel.Core.Data and LanmeRel.Core.Resources. The mix makes signatures like `GetNewPersistentObject(N0.N3.N6.DaoRow)` hard to read and hard to search. The shared persistent-collection base and every class built on it should live under the LanmeRel.Core and LanmeRel.HelpDesk names. Behaviour must not change, and every dependent project must still build.

`PersistentObjects<T>` is the base for database-backed collections. It declares abstract `GetNewPersistentObject(DaoRow)` and `GetTable()` and builds `FindFirst`, `Fill` and the by-id lookup on them, alongside `HasModifiedRows`. It lives in N0.N3.N5 and writes every data-layer type fully qualified as N0.N3.N6 (`DaoRow`, `MapTable`, `IDataFilter`, `RowState`). Yet it already imports LanmeRel.Core.Resources, and subclasses return tables such as `LanmeRel.Core.Data.TableAdministrationRoleTableInfoBase.Instance`. So one layer is spread over two naming schemes. That is the problem to fix. No logic is wrong.

I will move N0.N3.N5 to LanmeRel.Core.Business and N0.N3.N6 to LanmeRel.Core.Data, so `DaoRow` and `MapTable` join the table classes that already use that name. I could add using directives or aliases and keep the old names. That would leave the signatures just as hard to read, so I am renaming instead. In this file the fully qualified spellings stay, with only the prefix replaced, which keeps the edit mechanical and easy to review.

The abstract signatures force the rest of the change. Every override (`Roles`, `EmployeeUsers`, `TableSettingsCollection`, `Permissions`, and the help-desk collections) must spell the same types or it no longer overrides. Aliases such as `TableSetting = ...StoredItem` and `FieldFilter = ...RelationalCondition` need the new prefix too. The help-desk files use relative forms like `N3.N5.PersistentObjects<Agent>`, which resolve through the shared N0 root. Under LanmeRel.HelpDesk.Business they become `Core.Business...`, resolving through LanmeRel. I still need to check that nothing under LanmeRel.HelpDesk is called `Core`, since that would capture the lookup. Those files also import their own namespace, which is harmless.

I will also check for anything that refers to these namespaces by string: reflection over `BusinessType`, configuration, serialized type names, designer files. The `BusinessType` GUIDs stay as they are, so GUID-based lookup should be unaffected. Type-name lookups would break quietly. The main test is that the whole solution builds. Beyond that, a test should confirm that types found by reflection still resolve under the new names. It should also show that `Fill` with a null filter still loads every row and fires Refreshed once, that `FindFirst` returns null when no row matches, and that `HasModifiedRows` still reports added, modified and for-delete items.